The printer category classes in Print.Printers.Categorys have piled up noise that makes them harder to read and review. There are redundant null checks on nullable colours, locals that are written but never read, a temp variable kept only to reorder an assignment, an odd "00" literal, and G-code building that copies values into throwaway locals. Please tidy this file, and its siblings, so that the code says only what it means. Behaviour must stay byte-for-byte the same: the same print commands, the same G-code text, the same margin arithmetic and the same ribbon-colour waiting logic.

This file mixes printing and carving logic, and several spots carry dead or redundant code. The ribbon-colour wait tests `ribbonColor != null && ribbonColor.HasValue`, and inside the loop it tests the same two conditions in the other order. For a nullable value, `HasValue` is exactly the non-null test, so one check is enough in both places. The loop itself stays as it is: it sleeps 100 ms, re-reads `GetPrinterRibbonColor()` and compares against `currentColor`, and it has no timeout. I am not changing that in this cleanup.

In the print path, the reply from `UsbDevice.WriteAndRead(cmdData, 10000)` goes into `data` and is never read. The comment already says the reply is not checked. Dropping the variable and keeping the call preserves the write and the read-with-timeout. I don't want to remove the call, because the side effect is the whole point.

The width clamp saves `tempWidth` before `width` is overwritten, then uses it to shift `originalLeft` by half the overflow. If I compute `originalLeft` from `width` before clamping `width` to `maxPrintPixelWidth`, I get the same arithmetic without the temp. The ordering is the one thing I have to get right here. The clamp also only applies when `width > maxPrintPixelWidth`, so narrower images keep their left margin unchanged.

`GetDefaultOffset` returns `00`. That is just zero, but it reads like a typo or an octal hint, so `0` is clearer. It still fills the 0x37 slot in the command.

In the carving G-code builder, `prevPoint` is assigned at the start and updated every iteration, but it is never read, so both writes can go. For circle points, `x` and `y` only alias `CenterX` and `CenterY`, so I'll inline those into the `G2 X… Y… I…J…` format string. I'll keep the same "0.0000" format and `CultureInfo.InvariantCulture` so the emitted text doesn't change, including the missing space between the I and J terms. Linear and arc points are left alone.

The sibling printer classes get the same treatment. That covers renaming `chenter` to `newLine` and `strData` to `reply`, replacing `Math.Floor((float)(pix_x / 8))` with plain integer division (already integer, so identical), dropping unused counters and aliases such as `count` and `gWhiteValue`, and dropping the always-zero `xPoint`. Because the output must not move, a test should capture current output for a few fixed inputs and compare after the change. The inputs I'd use are the G-code for a path mixing G1 and G2 points, the print command bytes for an image wider than `maxPrintPixelWidth` (which checks the recentred left offset), and the CPCL and other sibling command strings for a bitmap whose width is not a multiple of 8.